In the shop, selecting a train should put the camera at that train's viewing spot on its line. Today the shop drives the in-game moving camera (CameraMove), which doesn't fit a static shop view. The shop needs its own camera that simply jumps into place, so that train selection frames the preview correctly.

ShopManager currently keeps a CameraMove reference in mainCamera. When a train is chosen, it activates the preview, points the train at its line's target, and calls InitMove with the line's trainCamera transform. That reuses the gameplay camera's movement logic in a menu scene. The shop only needs the camera placed at the line's trainCamera point, which is a fixed spot beside each line. So I am switching the field type to a shop-specific camera and replacing InitMove with a plain SetPosition taking the same transform.

Doing this rather than keeping CameraMove means the shop scene no longer depends on gameplay camera setup. The scene wiring must assign the new camera to mainCamera. Index wrapping with i % trainLines.Count stays as it is. Any other mainCamera calls in ShopManager probably still need checking against the new type. A test should start the shop and check that, after a selection, the camera sits at the selected line's trainCamera position.